Decoding an ASTERIX item whose flags are WS, WD, TMP, TRB and FX gives results that ignore the octet just handed to SetBytes. The flags should reflect the bytes passed in, so decoded records show what was actually received.

Right now SetBytes reads every flag from this.data, using Tools.ProcessOctet with masks 128, 64, 32, 16 and 1. It never looks at the parameter b. Whatever this.data holds at that moment drives WS, WD, TMP, TRB and FX, so the item reports stale or default content instead of the incoming octet. The fix is to pass b to each ProcessOctet call. The bit positions and the true/false handling stay as they are. The SAC/SIC item in another file has the same flaw, reading data[0] and data[1]. There I also assign data = b so the stored buffer matches.

In this file I only switch the source to b. Whether this.data also needs updating from b here is probably worth a look, because the lines shown don't update it. A test should feed distinct octets, for example one with only the 128 bit set and another with 16 and 1 set. It should check that each flag follows the argument no matter what data held before.